The store menu's button-handling loops name their loop variable `UIT`, an unclear abbreviation. The other menu scripts use names like `temp` for the same kind of variable. The same UITweener iteration over AllMenuButtons should read the same way everywhere and say what it holds, so the menus are easier to read and maintain. Behaviour must not change.

StoreMenuScript has three foreach loops over AllMenuButtons with the loop variable `UIT`. The first, in the open path, deactivates each button's gameObject until the tween finishes. The second, in the reset path, calls Reset on each tweener. The third, when isOpen is true, reactivates each button, enables it and calls Play(true). The sibling menus (pause, options, more-coins, objectives, objectives-completed) have loops like these, but they name the variable `temp`. Neither name says that each element is a menu button's tweener. I'm renaming it to `button` in all of them so the shared pattern reads the same across menus. While I'm at it I'll fix the similar vague locals elsewhere, such as `temp` for a package count and `recentAchievments` for an objectives array.

This is only a rename. Pulling the three loops up into the shared Menu base class is tempting, but it would change structure, so I'm leaving it alone. The new name must not clash with another local or field in scope. Beyond checking that the project compiles, the tests only need to show the menus still open, reset and play their buttons as before.